If code registers an extender for a built-in control type, such as Button, before anything has looked up an extender, the call succeeds. Later the built-in registration then collides with it. Registering a built-in type should always be rejected, and built-in extenders should always be present, no matter what happens first.

Today _Manager starts out null, and the constructor that registers the built-in extenders (Button, MenuItem, ToolBarButton and the rest) only runs when something first creates the singleton on lookup. A caller can reach the static RegisterExtender before that. Its Hashtable.Add then succeeds for typeof(Button), because nothing is registered yet. When the singleton is later built, its own RegisterExtender for Button hits the duplicate key and throws. So which registration wins depends on call order. I could make RegisterExtender force the lazy accessor first, but every static entry point would then need that guard. A static field initializer that builds the manager covers them all, because the type's static initialization runs before any static member is used.

One thing to check is the textual order of the static fields. _Manager is declared last, and the constructor probably writes into a static table that has to be initialized before it. I also update the constructor comment. The test should run in a fresh AppDomain, so no earlier lookup hides the problem. It should assert that registering typeof(Button) throws ArgumentException and that a new ActionList can still extend a Button.